The Rectangle From Corners component still registers with rank Rank.Standard + 11, while the other polygon components are being moved onto the revised ranking. It should sit at Normal rank like its siblings so that toolbar placement stays consistent. The now-unneeded Graphs import should also go.

Right now RectangleFrom2Points passes Rank.Standard + 11 to its Nomen. That arithmetic offset is the odd one out. The sibling rectangle components (From Axis, Intervals, Edge, Area, 3 Points, Offsets, Recentre) all use plain Rank.Standard, and those are all being moved to Rank.Normal. EllipseFromRectangle goes from Rank.Ordinary to Rank.Normal too. The Rank enum vocabulary appears to be changing, so this file probably has to follow just to keep compiling. I'm using Rank.Normal with no offset rather than keeping a +11 bump, because the sibling components use no offset and ordering within the section probably comes from the other Nomen arguments. Whether any offset should still apply needs a look.

The using for Grasshopper2.Graphs is being removed across these files as well. I still need to confirm that nothing in this file, such as Access or Requirement usage, depends on that namespace. For testing, a check on the component's Nomen rank, and that all rectangle components in the Polygon section share the same rank, would pin down the outcome.